The form runner has too many overlapping "last handler" modes (BackToLast, None, Standard, Exit, Caller, clear), and each caller picks one loosely. The wanted behaviour has two cases: the current form is closed, or it is hidden and comes back when the new form closes. The toolbar's home and change-resident actions should plainly close the form the user is leaving.

Today the toolbar's home action locks the form, suspends validations on a FormExt, then displays frmHome with LastHandler.BackToLast. ChangeResidentPage sets BackToLast on the current runner before the resident is cleared and the search form shows. Going home or switching resident is a fresh start, not a detour, so the form being left should be closed, not kept for a return. Across the project I am probably reducing callers to two modes: Close, and HideAndShow for real popups such as frmSelectAssignment.PopupForm or the summary opened from the category list. So both toolbar calls become Close, and I keep everything around them as it is.

Order matters. The handler still has to be set before the resident is cleared, as the existing comment says. Validations are still suspended only after LockForm succeeds. The other old modes (None, Standard, Exit, Caller, clear) get the same treatment in their own files, except that Caller and clear become HideAndShow. Whether the old enum values can be dropped once nothing uses them still needs a look. A test run through the program's own startup should press home from a deeper form, wait for frmHome to be current and displayed, and check that the earlier form does not reappear. It should do the same for change resident.